Two sync-manager behaviours are wrong today. Swapping in a new sync database provider leaves the previous one still open with its data available. The static restore helper, `SyncManager.UpdateForSyncFilesRestore`, reports success even when the inner update does nothing, for example when the tree file is missing. Callers need accurate state and accurate results.

The `Provider` setter on the manager already unsubscribes `ConnectionChanged` from the old provider before it assigns the new one. It never closes the old provider, though. So after `OpenDatabase` is called with a new `SyncManager`, the earlier provider probably still reports `IsDataAvailable` and keeps its database handle. I'll call `DF_CloseDatabase` on the outgoing provider right after unsubscribing. Doing it in the setter covers every replacement path, not only `OpenDatabase`.

The static `UpdateForSyncFilesRestore` calls the command-level overload but ignores what that overload returns. Its `succeeded` flag therefore doesn't reflect what actually happened. I'll assign `succeeded` from that inner call. I'll still need to check what the flag starts as, and what the catch path sets.

The tests should pin both cases. First, keep a reference to `manager.Provider` before reopening against a missing file, and assert that the old provider is no longer `IsDataAvailable`. Second, assert that restoring against a nonexistent .ftm path returns false, while the real tree file still returns true.